When an enemy is healed or takes negative damage and no floating heal-number display is assigned, the enemy script throws a null reference and the healing logic breaks. Healing should still apply, with the number popup simply skipped when no display exists.

In the enemy script, the heal branches call _healFly.SetNumberActive(transform.position, damage) before updating InfactHP. If _healFly is null, for example because no heal popup object exists for this enemy, the call throws. In the branch where InfactHP - damage < HP, the throw happens before InfactHP is updated, so the heal is lost. The other branches are less clear-cut, because the call sits behind checks like InfactHP != HP or showNumber. Either way, a purely cosmetic popup should not break gameplay state.

The smallest fix is a null-conditional call at each of the four sites. I prefer this over wrapping each site in an explicit if block. I also prefer it over guaranteeing assignment at startup, because I don't know every way _healFly gets set. One caveat: Unity's overloaded null for destroyed objects isn't honoured by ?., so a destroyed-but-not-null _healFly would still throw. That is worth a look. A test should heal an enemy with _healFly unset and assert that InfactHP changes and nothing throws.